If the accent colour on the settings screen holds anything that is not a hex colour, every PDF of that document type fails to generate. Since the field is freely editable, a bad accent value should fall back to the default accent and the PDF should still be produced.

In PdfService the design setup builds the fonts and then turns design.AccentColor into an RGB integer with Convert.ToInt32 on the string with '#' trimmed, base 16. Any non-hex input from the editable accent box makes that throw, and because this runs on every render of the type, one typo breaks all of its PDFs. I'll use int.TryParse with NumberStyles.HexNumber and the invariant culture instead, and fall back to 0xC40018 on failure. I prefer this over a try/catch around Convert because a bad value is an expected input here, not an exception. I also prefer it over validating on save, since values that are already stored would still break. The existing bit shifts then extract the channels as before. The file probably needs System.Globalization imported.

A test should store a garbage accent such as "zzz" and check that the PDF still renders, and also check that a normal "#RRGGBB" value still gives the same colour.